The monster parameter class exposes its death check under the misspelled name `IdDead`. It reads like an ID accessor, not a boolean query, and is easy to mistype. Every monster should query death through a correctly spelled name, `IsDead`, with unchanged behaviour.

In Baketorii, `m_Param.IdDead()` is checked three times. When a `ya` hits, it bails out if already dead. After applying `PlayerMgr.AtkDamage()` it deletes the projectile only if the monster survives. In `Damage`, after `CalcHp(dmg)`, it disables the collider on death. The name is simply a typo for "Is". Renaming only this file would not compile unless the parameter class's method is renamed too. I'll rename the method at its definition rather than add an alias, so there is one name and no way to drift back to the typo.

Every caller has to move with it: MonsterBase's `SkillCheck` and the other monster classes (Nobusuma, Onmyouji, Umibouzu, Seiryu, Genbu and the rest). Suzaku already has its own `IsDead()` wrapper that returns `m_Param.IdDead()`. That becomes a wrapper calling the same name on the parameter object, which is fine. I still need to search the whole project for stray `IdDead` uses, including scene scripts or string-based calls. No logic changes. A build succeeding and one hit-and-kill check per monster are enough to confirm it.